The FindByPK overloads on CGLiqIva02 take an extraWhere argument but ignore it, and the doc comment even admits the row is returned by year alone. A caller who passes an extra condition gets a row that may not satisfy it. The extra filter should apply on top of the key filter, whichever overload is called.

Today the year overload calls findByPK(dc, Sez1_1_Anno) and goes straight to FirstOrDefault. extraWhere is never touched. The PK overload and the object[] overload forward only the key and drop extraWhere, so they silently fall back to the default null. The same drop-through appears in the FindByPK families of other entities such as MG, PRCal, CN and DODB. Some of those forward an explicit null, so the fix belongs in each of them too, in the same shape.

In the year overload I'll hold the IQueryable from findByPK in a local. If extraWhere is non-null I'll narrow it with the string-based Where, and only then call FirstOrDefault. That keeps everything in one SQL query, as the existing comment intends, rather than loading the row and checking it in memory. The other two overloads just pass extraWhere along.

A null extraWhere must behave exactly as before. A non-null one that excludes the keyed row should make the result null. Tests should cover both cases for each overload, so a future forwarding slip gets caught. I'll also rewrite the doc comment, since it currently describes the ignoring behaviour.